When the anti-virus check is required but something throws partway through, the failure is only traced. The present and up-to-date flags keep whatever values they had, so the login screen can show a status that was never confirmed. A failed required check should report anti-virus as neither present nor updated.

Right now `CheckAntiVirusStatus` declares `checkIsRequired` inside the try, asks `userManager.GetAntivirusCheckStatus()`, and, when a check is required, does work that probably ends up setting `AntivirusIsPresent` and `AntivirusIsUpdated`. The catch only calls `Tracer.TraceException(e)`. If that work throws, the two properties are never assigned, and they keep their defaults or a stale result from an earlier call. Because the variable is scoped to the try, the catch has no way of knowing whether a check was required at all.

I'll declare `checkIsRequired` before the try with a default of false. In the catch, when it is true, I'll set both properties to false. If `GetAntivirusCheckStatus` itself throws, the flag is still false, so I leave the properties alone there. That keeps a failure to learn the policy from blocking users, and it matches the case where no check is required. I could reset the properties at the top of the method instead, but that would also change them when no check applies.

Tests should cover three cases. When a check is required and a later step throws, both properties end up false. When the status lookup itself throws, nothing changes. The non-exception path behaves as before.